When two devices are connected and the current one is removed from the device tree, no device is current. Starting a firmware upgrade for a single device in that state fails, because the upgrade still looks up the current device. The upgrade should go to the one device still listed, so users can upgrade without reselecting a device.

In the single-device branch, the firmware upgrade view model builds its request with AddUpdateRequest(Global.Info.CurrentDevice.Key). Deleting the current device through the tree's DelectDeviceCommand probably leaves Global.Info.CurrentDevice null while the other device stays in Global.Info.DeviceList. The key lookup then throws a null reference. I plan to use the current device's key when there is one and otherwise fall back to the first key in DeviceList. This is a small, local fix. Making the tree promote a new current device on deletion is the other option, but it would touch shared selection behaviour, and whether anything relies on none being current still needs a look. First() also throws if the list is empty, so I only assume a device remains.

The existing test should cover this case. It scans one device, starts a second StandInDevice, points Global.SysParam.PortNo at that device's port and scans it. It then removes that node via the command and asserts CurrentDevice is null. After that it runs the same block-ordered upgrade and confirms the image arrives. The DeviceMenuViewModel has to be disposed at the end.